Tests that drive the game share one booted engine, so each test inherits whatever the previous one left behind: a running game, a paused time scale, a locked or non-empty action queue, or a world scene. Every test in a session-level test class should begin from the same main-menu state the host's start leaves, so results do not depend on test order.

Today the test fixture only boots the host once, pointing it at a temporary persistent path. Nothing puts the engine back into a known state between tests, so a test that starts a game, pauses time, or leaves actions in ActionsHighway affects the next one. The new session tests go from the menu into World_0, run days and reach game over. Those are exactly the tests that would leak state, and each one does some cleanup of its own. I want one helper on the fixture that resets RefugeesGame, unlocks the highway queue, sets Time.timeScale back to 1, loads MainMenu, waits, and then polls until the queue is empty, giving up after a bounded number of waits. It must do nothing if the host was never booted.

Rather than have each class call this helper by hand, I'll wrap it in an xunit BeforeAfterTestAttribute that can be put on a test class. A class that carries the attribute then gets the reset before every test, whatever order xunit picks. A test should pin down that a second session test still sees day 1, the player group and an empty queue.